Two drawing problems need fixing. Rotated multi-line text draws each line at an unrotated position, so the lines of a rotated label scatter instead of forming a rotated block around the label's anchor. Double (two-leaf) doors also draw like single doors, with one leaf the full opening width and one swing arc. A double door should show two leaves, one from each jamb, each half the width and with its own arc, so plans read correctly.

In the text shape's draw routine, each line's baseline point is built from X, Y, the line height and the alignment offset. That point goes straight to w.Text together with Rotation. The writer probably rotates each glyph run about its own insertion point, but the insertion points are never rotated about the label origin. So with a nonzero Rotation, the second and later lines still stack downward along the unrotated Y axis. The fix is to pass each insertion point through Geo.Rot about new PointF(X, Y) by Rotation before calling w.Text. Rotation is still passed as well, so each line's glyphs stay rotated. With zero rotation nothing should change, assuming Geo.Rot is the identity at angle 0.

In the door draw routine, the code draws one leaf line from the left jamb (-Width/2, -hw) out to length Width, plus a 13-point quarter arc of radius Width. The Double flag plays no part in this drawing. I am generalising it with a side sign s and a leaf length l. A single door uses s = -1 and l = Width. A double door uses s in {-1, 1} and l = Width/2. The arc is written as s*(Width/2 − cos(a)*l), so that for s = -1 it reduces to the old single-door geometry. For s = 1 it mirrors to the right jamb, and the two half-leaves meet in the middle. All points still go through T, so Flip, Mirror and Angle keep applying.

A test should check that a double door gives two leaf lines and two arcs. It should also check that a single door's output is unchanged, and that a rotated two-line text puts its second line along the rotated axis.